The integration tests against the fake cloud cover importing into Visma. They do not check the plain HTTP layer itself: whether a GET returns the file the fake cloud serves, and whether a POST body reaches the cloud exactly as sent. The import test also ignores the sync log entry the bridge writes after checking for new invoices. I want tests that pin both down, so that regressions in request handling or sync logging fail loudly.

Right now the tests use the fake cloud through `Serve` and `Kept`, but only indirectly, through the import flow. If `Program.webRequestGET` or `Program.webRequestPOST` broke in how they read a response or encode a body, the failure would surface far away, if at all. I'll add a focused test under a "The requests" heading. It serves a bare `<ArrayOfVoucher />` for `getVouchers`, reads it back through `webRequestGET` on `Program.apiUrl + "client/getVouchers/g"`, and checks the text exactly. It then posts `a=1&b=2` to `addSuppliers` and asserts an OK status. Last, it reads the raw file the cloud keeps under `cloud.Data/g/addSuppliers.xml`. I read the raw file here, not `Kept`, because the point is that the body is stored byte-for-byte, not parsed as XML. The POST result is cast to `HttpWebResponse` so I can look at `StatusCode`. Both responses sit in `using` blocks so no connection stays open across tests.

In the existing import test I'll also assert on the `logSync` call. There should be exactly one `SyncLogEntry`, with Source `Visma`, Type `CheckForNewInvoices` and BridgeVersion `1`. Using `Single()` catches both a missing entry and a duplicated one. Tying it to this import run confirms the bridge reports each check once.